When someone does a yoga workout, stops it, and then switches to the breathing course "1 : 2" from the menu title, that course should run cleanly to its end. It should play only its own background music, Serenity/backgroundLoop, with no pose demonstration and no spoken exercise cue carried over from the yoga session, and it should throw no errors. Separately, the host's screen dump should report the current screen orientation so tests can check it.

The existing Level1 tests cover a single workout per run, plus pause, resume, stop and skip. Nothing covers moving from a yoga workout to a breathing course in the same run. I suspect state from the yoga session, such as the instructor's current exercise or its queued voice cues, survives the stop. It could then play a cue like "ust_prep" during the breathing course, or stop the course from finishing. I still need to check the instructor and workout code for where that state is reset on stop and on a session switch. Resetting it at the session boundary seems better than filtering cues at playback, because a filter would hide the stale state instead of removing it.

The new test does begin, wait 3 and stop, and first confirms that "ust_prep" played so the yoga path was really exercised. It then taps the menu title twice to reach session "1 : 2" and clears both the played-audio log and the output. It begins the course and steps the engine in half-second ticks until "Workout did end" appears, giving up after 700 ticks. It asserts that the background loop played, that no clip name contains an underscore (voice cues are named exercise_cue), and that there were no exceptions. Because the orientation test now expects Host.Show() to begin with "orientation LandscapeRight", Host.Show probably needs to print the orientation first.